Some local variable names in the bot spawn and movement code do not say what they hold. The waypoint lookup result is called w, the weapon-slot loop variable is val, and in ManualMovement the target of a move is called spawnPoint although it is only a destination. The names should describe their contents so readers stop misreading the code, with no change in behaviour.

In the respawn path, the waypoint found by matching waypointId is stored in a one-letter w, and only its Position is taken as spawnPoint for pathfinder.Init. The loop that builds newProps from Helper.GetActualWeaponSlots names each slot val and passes it to PropertyEnum.Weapon. ManualMovement reuses the name spawnPoint for a waypoint position that goes into desiredPosition and pathfinder.SetDesiredPosition. That is misleading, because nothing spawns there. I'll rename these to waypoint, slot and destination. The lambda parameters v and w stay as they are, since they are short-lived and clear enough in context.

The same val-for-slot pattern shows up where the tutorial bot's armour and weapon properties are built. I'll rename those loops to slot too, so the convention matches across files. It's purely a rename with no logic change. The things to check are that the new names do not shadow existing fields or locals in these methods and that the compiler accepts the result. There is no new behaviour to test. The existing respawn and manual-movement behaviour, with the same spawn position, the same weapon properties sent and the same desired position, should stay the same.